Sending the beam matrix correction misbehaves in two ways. When a correction value exceeds the upper limit, the "校正值超过上限，不能下发." message appears, but the matrix is still sent to the device. When a value in the matrix input is malformed, the handler fails with an unhandled error instead of telling the user. In both work modes, invalid or over-limit values should never be sent. Instead, the operator should see a clear message and nothing should be sent.

The send handler switches on cbWorkMode.SelectedIndex. Mode 0 calls GetMatrixValue1 and fills MatrixCorrect. The other modes call GetMatrixValue2 and fill MatrixCorrectLow. When IFlowSys.IFowTask.MtxChange is set and the limit check fails, the code writes the over-limit message to tbxInfos and clones the array. It then falls out of the if block and still reaches SendBeamMatrixCorrect. The message says "不能下发", but the send happens anyway. The fix is a return right after the message in both branches, so the handler stops before sending. I'm leaving the existing clone statement alone because it doesn't affect the send.

The getters probably parse text fields into floats, so bad input most likely throws a FormatException that nothing catches. I'll wrap each getter call in a try/catch for FormatException only, show "校正值格式错误，不能下发." in tbxInfos, and return. Catching broadly would hide unrelated faults. Validating the text inside the getters would mean changing their contract, and I'd need to check their other callers first. If a getter fails partway, the array may be half filled, but that doesn't matter because we return before sending.

Tests should cover four cases. In both modes, an over-limit matrix with MtxChange set must not call SendBeamMatrixCorrect. Malformed input must show the format message and must not send. Valid input must still send as before.